The test attributes across the suite carry tags like "// J23", "// J4, J5: …", or file headers such as "J19 month tick, J20 city evolution…". These codes point at a numbering that a reader of the tests cannot resolve from the code itself. A reader sees an opaque label and has to guess what it means. Remove these J-number references everywhere in the tests, including the saves tests. Keep any plain-language explanation that was attached to a tag. Each test's own name and remarks should be enough to say what it checks.

In the saves test class almost every [Fact] carries a trailing J-code. Most are bare, like J23, J4, J18, J5, J6 and J11. Two also have an explanation after them. On UnGuardadoQueTraeOtraCosaNoSeLee the explanation says the menu's list and Continue read no type other than a save's. On LaVictoriaDejaLaCiudadEnElRankingDelMenu it says cities are listed newest first, each with the difficulty the menu showed for its map. The codes refer to an outside numbering scheme, so they mean nothing to someone reading the test. The Spanish method names already say what each test covers.

For bare tags I am dropping the whole comment, which leaves just [Fact]. Where a tag has prose after it, I am keeping the prose and deleting only the code and its colon. That prose tells the reader something the method name does not, for example that this test is about rejecting foreign types or about the ordering in the ranking.

The same cleanup applies to the other test classes. Menu, Editor, DiaNoche, Conductas, Mods, Juego, Dlc, Simulacion and Ajustes all use the same convention. Some of them need extra care:
- The [Theory] in JuegoTests has its comment kept without "J17,".
- The file-level header lines in DlcTests, SimulacionTests and AjustesTests keep their topic lists but lose the codes.
- The doc comment on DlcTests.Poner mentions "J22's chain". Once the code is gone it needs rewording so it still makes sense: it builds through Motor's public calls, its checks, then Construir.

This is comments only. No test body, assertion, attribute kind or InlineData changes, so behaviour stays the same and the tests need no new checks. The one thing to confirm afterwards is that a search for J-number tags in the test files finds nothing. I also need to make sure no surviving comment still refers to a J-code indirectly, as the Poner doc comment did.